The OBJ loader's parsing loop is hard to read because it relies on one-letter names. The helper that parses a number is called F, and the array of whitespace-separated tokens for each line is called f. Inside the "f" (face) case this gives expressions like f[i] sitting next to the string "f", which confuses readers. Rename these two so the code says what they are, without changing how any OBJ file is parsed. That makes the loader easier to maintain and review.

Right now each line of the text is trimmed and split on whitespace with empty entries removed, and the result goes into a local array named f. The switch then looks at f[0] to choose among "v", "vt", "vn", "o"/"g" and "f". The v, vt and vn cases pass f[1] through f[3] to a static helper also named F, which calls float.Parse with the invariant culture. The face case builds its corners array from f[1] onward and fans the polygon into triangles from the first corner. So one letter means the token array, the parse function and a keyword, and in the face branch all three collide.

I'm going to rename the helper to ParseFloat and the token array to fields. Both names describe the role and don't need a comment. I considered pulling out a Vector3 parsing helper for the repeated three-component reads, but that changes the structure, and what I want here is only a name change. ParseFloat is private and static, so the rename probably doesn't reach outside this class, but I'll still search the project for any other callers of F before I commit. The local f is scoped to the loop body. The lambda p => p.name == name and the calls to current.Corner keep working as they do now, and only the argument names change.

Behaviour must stay exactly the same: the same invariant-culture parsing, the same group handling when EnforceSingleObj is set, the same "default" name when there are no group tokens, and the same triangle fanning. A test should load a small OBJ that has vertices, texture coordinates, normals, a named group and a quad face, then confirm the vertex count and the triangle indices. It should pass both before and after the rename.